The game-7 payout/limit panel does not resolve its labels through the project's normal localisation lookup. Its header template and the row names for each bet type (straight, red/black, small/big, even/odd, dozen, head, big even/odd, small even/odd) go through an unclearly named lookup with its own key holder. Those calls probably no longer build against the current localisation manager. The panel should fetch its texts the same way every other screen does, so it compiles and shows the proper localised strings from the shared text data.

In the Payout case of the switch on CurType, the panel fetches a template through LocManager's bui method, keyed by k.KEY_GAME7_PAYOUT_TYPE_VALUE. The comment says this template carries "{0}" and "{1}" placeholders. They are filled by plain string replacement rather than string.Format, so any other braces in the text stay as they are. Further down, the row builder calls CreateItem once for each bet type that has data. A row is made only when its array is non-null, has length 2, and has a non-zero second element. Each row's caption comes from the same bui/k lookup.

The problem is the lookup itself. Neither bui nor k has a clear meaning. Other screens read localised text with LocManager.GetText and a TextForKey value. The game-6 root does this for KEY_NOTICE_TITLE and KEY_ESCAPE_TABLE, and the game-4 player is being moved from its own key namespace onto TextForKey as well. The game-7 panel is probably the odd one out, and probably fails to build against the current LocManager.

I could add a bui alias on LocManager, or a small k class that forwards to TextForKey. That would keep this file untouched, but it would preserve two meaningless names and a second path into the same text table. I would rather call GetText(TextForKey.KEY_GAME7_PAYOUT_TYPE_...) directly. The key names stay the same, so each call keeps its meaning and only the accessor and the enum change. That means nine call sites: the VALUE template and the eight row captions, STRAIGHTSINGLE, REDBLACK, SMALLBIG, EVENODD, DOZEN, HEAD, BIGEVENODD and SMALLEVENODD. The Limit branch and any other texts in this file still need a look in case they use the same lookup.

The rest of the behaviour has to stay exactly as it is. The null, length-2 and non-zero gate on each row is untouched, and so is the order in which rows are created. The placeholder handling is the subtle part. The VALUE text must still contain literal "{0}" and "{1}" for the replacement to work, so the TextForKey entry needs the same template shape as before and no string.Format-style escaping. Every one of the nine keys must also exist in TextForKey and have real text in the data files. If one is missing, GetText will probably fall back to something like the key name, and that name will then appear on screen as a row label. A bet type with zero data still produces no row, so a missing key for it would go unnoticed until that bet type is configured.

Beyond this file, TextForKey has to define all nine GAME7_PAYOUT_TYPE keys and the text data has to supply them. The same sweep covers the game-4 player, which moves from RENNOLIA.LangKey to TextForKey. Other callers of bui or k, if any remain, should move the same way so the old names can go.

A test should check that GetText(TextForKey.KEY_GAME7_PAYOUT_TYPE_VALUE) returns the expected template, "{0} pays {1}", with both placeholders intact. It should also check that every TextForKey value resolves to something other than its own name, which catches any of the eight row keys missing from the data. A panel-level check would help as well: feed a payout config with a mix of populated, null, short and zero-second-element arrays. Only the populated entries should produce rows, in the same order, captioned with their localised names.